The gacha result animation is currently broken. Init calls itself instead of the base menu's Init, and the per-result image step only loads the stand, name and crest pictures, never a blurred copy of the stand. The partial class also lacks the state that the playback code relies on. Results should play reliably, and each stand should have its blurred version ready for the reveal.

Right now BushoImageIterator's Create returns Owner.LoadBushoImages(Index, Owner.resultCharacterIds[Index]). That loads the stand, name and crest images but produces no blurred stand. Elsewhere the storage is moving from lists of Texture2D and Sprite to arrays: blurTextures becomes a RenderTexture[], and standSprites and kamonSprites become Sprite[]. So the blur should be rendered into a RenderTexture. The clean way to do that is to draw each stand into one shared Image, so I'm adding a serialized m_BushoStandBlurBaseImg, and the iterator will call a per-index SetBushoStandImages instead. The index alone is enough there, with no separate id lookup. Init also recursed into itself; it now calls base.Init and starts MakeParam. That means MakeParam needs somewhere to store what it reads from the arguments, which is gachaResultList and gachaListParam.

The playback code also needs fields this class doesn't declare yet. mainRoutine is kept so a skip can stop the running single or multi routine. There are drawMode, the isAnimating, isFadingOut and isClosing flags, and lastPlayedStateHash, which starts at 0 before the first reveal. I still need to check that SetBushoStandImages sizes the arrays per result and releases the RenderTextures. A test should confirm that Init no longer recurses, that each result ends up with a blur texture, and that a skip halts mainRoutine.